On the products screen, a failure during the bill-unit upload stops everything. If uploading the pending exports or updating the unit prices throws, the app gets stuck showing it is still uploading, the grid stays empty, and no message explains what went wrong. Separately, when saving edited rows fails, the grid keeps showing the values that never reached the server. After a failure the user should see the error, and the screen should return to a usable state that reflects what the server actually holds.

In the upload flow of ProductsViewModel, the calls to SpreadsheetImporter.UploadPendingExportsAsync and _api.UpdateUnitPricesAsync run with nothing around them. The existing comment says so directly: a failure leaves IsUploading true and the grid empty, because the later IsUploading = false and LoadAsync() are never reached. I plan to wrap just those two awaits, and the progress text between and after them, in a try/catch that shows ex.Message through _dialog.MessageBoxAsync. I'm using the same AppName and Ok button as the save path's existing handler. Execution then continues to clear IsUploading and reload. I'm choosing catch rather than try/finally so the user actually gets the message. Putting the reload in a finally would also swallow nothing and would still leave the exception unhandled. The ordering stays as it is, because the price update depends on the exports being present. That means a failed export also skips the price update, which is correct.

In the save path, rows are modified in place before the request goes out. So when the catch shows the error, the grid still shows values the server rejected. I'll call LoadAsync() after the message box, inside the catch, so the server's state replaces them. Loading is reset in the finally, and that needs a look: LoadAsync may check Loading and drop the call if it is still set at that point. A test should force the price update to throw and check that IsUploading ends false and the rows are reloaded. Another should make a save fail and confirm the edited row returns to the server's value.